When a config set has no priority-ordered entries, the editor loader never starts loading anything. Configs that are only in the non-priority set stay unloaded. Loading should start in that case, and a leftover item reference should not survive a finished or reset load.

Right now, after setOrderLoadConfig and setOtherLoadConfig fill their queues, the start-up only calls LaunchConfigDataEditor when orderConfigPathQue has entries. The comment says this outright: with no priority entries, no request is launched. So a setup that only has non-priority configs sits idle. The other queue is probably only drained as a follow-on from an earlier load, and that load never happens. The fix is to fall back to dequeuing the first entry of otherConfigPathQue when the order queue is empty. I keep priority entries first when they exist, and I update the comment to match. If both queues are empty, nothing launches, as before.

In the cleanup block that nulls progressFun, finishLoad and loadConfigDataAllRequest, I also clear assetLoadResultItemEditor so a stale item doesn't outlive the load. A test should check that a set with only non-priority entries loads all of them. It should also check that priority-first order is unchanged when both kinds exist.